A few spots in the uploader form are written in a long-winded way: a bool compared to true, a counter increment folded into an assignment, a ternary used to invert a flag, and a throwaway array allocation. I want them written plainly so they're easier to read, with behaviour unchanged.

Each of these is a readability fix, not a behaviour fix. In the product-info polling loop, `Result == true` on a bool is the same as testing `Result`. In the blink timer handler, `(BlinkCounter = BlinkCounter + 1) > 500 / watchTest.Interval` is a pre-increment followed by a compare, so `++BlinkCounter` gives the same value. `(EndMessage.Visible) ? false : true` is just the negation. `GetProcessesByName` builds an empty `Process` array only to overwrite it, so it can return `Process.GetProcessesByName(name)` directly. The DllController change that trims trailing nulls with `TrimEnd('\0')` is the same kind of cleanup.

I'm deliberately not touching the existing blink comment. It notes that an Interval above 500 makes the divisor 0, and that integer-division detail stays the same after the rewrite. A test should check that, for a fixed Interval, the message still flips at the same tick count and the counter still resets to zero. It should also check that the process lookup returns the same array as before.